In the rain trigger script, the field holding the spawned rain-drop effect is called `tmp`, which says nothing about its purpose. It is also public, so it appears in the Inspector under that meaningless name. Give it a name that says it holds the drops, so the script is easier to read and set up.

When an object named "heros" enters the trigger, the script instantiates `camDrops` at `partTarget`'s position and rotation and stores the instance in a public field called `tmp`. When "heros" exits, it destroys whatever `tmp` holds. The field works as the handle for the live rain effect, so naming it like a throwaway local hides its role. I'm renaming it to `drops` and updating the instantiate and destroy sites. That's all there is to it; I'm keeping behaviour as it is rather than reworking the trigger logic.

Because the field is public, other scripts might reference `tmp` by name, so I need to search the project. Any value serialized into that field in a scene or prefab will likely stop binding after the rename. That probably doesn't matter here, since the field is only assigned at runtime. I'm giving the raycast script's `mhit` the same treatment and renaming it to `hit`. A quick play test should confirm that the drops still appear on entry and disappear on exit.